In the court code, the zoom-start check casts to an enum named `br` and compares against it. The far view is also clipped to the court through a method called `eea`. Neither name says what it does, so this camera logic is hard to read. I'd like both to have descriptive names, with no change in behaviour.

In the court's camera-mode code, when `mode` is at least `CourtPhase.btg`, the value of `CGameTe.ZoomStartEntry.cmc()` is cast to the enum `br`. The flag is forced on if that value is `bto`, or if it is `btn` while the phase is the default and `ActionMode` is at least 3. The enum's own comment says it describes when the match camera starts zooming, so I'm renaming the type to `ZoomStartMode`. Later, after widening `FarView`, the code calls `eea(CourtRect)`, and `Rect2` documents that method as clipping the rectangle to its argument, so `ClipTo` is the honest name.

I'm deliberately leaving the members `btn` and `bto` and the `cmc` accessor as they are. Their meaning is less certain, and guessing wrong would mislead more than an opaque name. This is a pure rename, so the conditions and the clipping maths stay exactly as they are. Every other reference to `br` or `eea` in the project has to move too, or the build breaks, so I'll search for them. The test that matters is that it compiles and camera behaviour is unchanged.